When a payment item fails and the failure report sent back through the prestaciones HTTP client also throws, the whole run ends and the remaining items are never processed. One bad report call should not abort the batch. The run should log that error and continue with the next item.

Right now, when an item fails, the inner handler builds an ActualizarRespuestaPagoRequest with Tipo "P" and calls ClienteHttpPrestaciones on rutaAPIActualizarRespuestaPago. That call sits outside any try. If the endpoint is down or returns something that throws, the exception escapes the per-item handler, reaches the outer handlers, and ends the run. Every remaining item is left untouched. Registering a failure is secondary work, so it shouldn't be able to stop the primary loop.

I'll wrap only that report call in its own try/catch. The catch logs through UtilHG.EventoCatch, which is probably the same logging helper the rest of the job uses. Then registrosError++ still runs, so the item is counted as an error whether or not the report succeeded. I'm not going to widen the existing per-item catch, because the report is made from inside it. The sibling processes have the same unguarded report call, so they need the same treatment. A test should make the report endpoint throw for one item and check that later items still get processed and that the error count includes the failed one.